In the Quartz trigger lateness check, the local variable named `nextFireTimeUtc` actually holds the previous fire time, or the start time when the trigger has never fired. The misleading name makes the lateness calculation hard to follow. It should be renamed to match what it holds, with no change in behaviour.

The health check for simple triggers takes `trigger.GetPreviousFireTimeUtc()`, falls back to `trigger.StartTimeUtc` when that is null, and stores the result in `nextFireTimeUtc`. It then adds `simpleTrigger.RepeatInterval` to get `triggerNextFireTimeUtc`. Having both `nextFireTimeUtc` and `triggerNextFireTimeUtc`, where only the second is really a next fire time, invites misreading. It also conflicts with the comment above it, which talks about the last fire plus the interval. Renaming the first variable to `previousFireTimeUtc` makes the name, the comment and the arithmetic agree.

This is a pure rename. The null fallback, the subtraction from `_dateTimeProvider.UtcNow`, the strict comparison against `_thresholdMinutes` and the Degraded message all stay as they are. There are no edge cases to reconsider. Existing tests of the lateness check should keep passing unchanged. Similar naming cleanups in the company connection-string loop and the table-valued parameter builder go alongside this one.